In the localized text providers for the emergency-plan forms, the language check lives in a local called `flag`. Readers cannot tell what it means without tracing it. That makes the Russian/English branching easy to misread or invert when strings are added. Readers should see at a glance which language each branch serves.

Each `Text(textId, languageId)` method computes a boolean from `languageId == EnglishUILanguage.IdValue` and stores it in `flag`. Every return then picks between a Russian and an English string with `!flag ? russian : english`. So the true case means English, and any other language falls back to Russian. An unknown id gives an empty string. The logic is correct, but `flag` hides which way round it is. Inverting the ternaries would read better but would touch every string pair for no behavioural gain, so I'll only rename the local to `isEnglish`.

The same pattern recurs in the airflow stability, explosion simulation, fire resistance, gas emission and position-redactor section providers. I'll rename it in all of them so they stay consistent. Nothing observable changes. A test should pin down that English returns the English text, that another language id returns Russian, and that an unknown id returns "".